Today an IP project can hold only one light/sunblind module in a useful way. When a module is added in the tree, its address is not shown, so a second module cannot be told apart from the first. Two Light Modules with the same module identifier should each carry their own address (0 and 1). Both should pass the tree's OK validation, and both should come back from a saved and reopened project file, each with its light output object. Real installations have more than one module on a bus, so this matters.

The current save test adds one module through `CreateNextResource` and sets `ModuleIdentifier` to 1. It saves with `SaveToFile`, closes the project, and imports it again. It then checks that exactly one module with identifier 1 and exactly one `BacnetIPLightOutputResource` come back. Nothing in it touches the module's `Number`, so the single-module case hides whatever happens when a second module arrives. It never checks whether the user can see or set the address either.

What is missing is the address. A module is identified on the bus by its identifier together with its address. If `Number` is not browsable, the tree shows no address field after the Light Module type is chosen. Every module the user adds then keeps whatever address it was created with. That probably leads validation, or the save and reload, to treat two modules as the same one. So `Number` has to be browsable on the light/sunblind module. `ValidateConfiguration` has to accept two modules that share an identifier but differ in address. The output objects each module owns must also survive a reopen, one per module.

I want the test to follow the tree's path rather than the shortcut, so it catches what a user would hit. The tree asks the device platform to create the resource at `GetFirstResourceIndex` for the type, registers it with `AddResourceInfo`, and then lets the user fill in fields. `CreateNextResource` could skip part of that. After the type is chosen, the test asserts that `Number` carries a `BrowsableAttribute` with `Browsable` true, since that is what "the tree shows it" means. It then sets the address and runs `ValidateConfiguration` on every module, as the tree's OK does.

The edge cases are both modules using identifier 1, which is the case most likely to collide, and address 0, which could be mistaken for "unset." The reopened resources may come back in any order, so I compare a sorted list of "identifier:address" strings instead of relying on index order. The output check becomes a count of two, so a missing or doubled output object would show.

Alongside this, the ResourceMode values All, Include and Exclusive, used by the ComSensor, Multi Sensor, hardware input and trend log modes, gain `MultipleIndexesAndResources`, so each block takes the next free index. The SmartSensor block test is widened to drop two of each block and link them, expecting indexes 0 and 1, six multi sensor objects, and a compile with only warnings or messages. I still need to check whether the light module's own mode needs the same treatment, or whether adding through the tree already gives it a fresh index. The test should pin down three things: the address is browsable, two modules validate, and both round-trip with their outputs.